The vehicle-mapping and tracker-version code in the Fulltrack integration service has several misspelled or inconsistently cased identifiers. There is a lambda parameter written as an uppercase X, a public method spelled with a lowercase "veiculo" segment, and a private method parameter misspelled as "IdRasterador" in PascalCase. This makes the code harder to read and search, and it clashes with the naming used elsewhere. The goal is to correct these names to proper spelling and C# casing conventions. Behaviour must stay exactly as it is, so the cleanup carries no functional risk.

In the vehicle-to-base mapping, COD_PESSOA_LEGADO is built from vinculoClientes with a Select whose lambda parameter is an uppercase X. The fallback over vinculoSubClientes uses a lowercase x for the same kind of lambda. TIPO_VEICULO calls a public method named ObterTipoveiculo, which is a switch over VeiculoEnum. ObterIdVersao takes a parameter called IdRasterador, which is misspelled and cased like a type or property rather than a local. That method scans for the shortest prefix after which the rest of the string parses as a long, and returns that prefix, or null if there is none. None of these names change what the code does; they are simply inconsistent.

I am renaming in place rather than adding aliases or wrappers, because the point is to make the names correct and consistent. I use lowercase x in the lambda to match its neighbour. The method becomes ObterTipoVeiculo, matching the casing of VeiculoEnum and the TipoVeiculo property. The parameter becomes idRastreador, spelled correctly and in camelCase. The scanning loop, its bounds check against the parameter's Length, and the Substring calls are all updated together, so the logic is untouched.

ObterTipoveiculo is public, so I still need to check the rest of the project for callers outside this class. Any caller would have to be updated in the same pass, or the build will fail. ObterIdVersao is private, so renaming its parameter only affects its own body. The lambda rename is purely local. Related cleanups are going on around this class, such as VeiculosParaClientesBase becoming VeiculosParaVeiculosBase with its caller in the application service updated. It is worth confirming that nothing else still references the old public names.

A test should pin down that behaviour is unchanged. ObterTipoVeiculo should still return the same string for each VeiculoEnum value. ObterIdVersao should still return "AB" for "AB00123" and an empty string for "00123". It should also still return null for a value with no numeric tail. The vehicle mapping should still prefer the direct client link over the sub-client link for COD_PESSOA_LEGADO.